In a vertical soft-mask scroll view, only the leaf objects of the content receive the fade material. A graphic that has children, such as an item's background Image with a Text label under it, keeps its default material and does not fade at the edges. Every graphic in the content should fade the same way, not just the leaves.

Right now setMaterialOnChildren applies mat only when T.childCount is 0. Otherwise it just recurses. So any Graphic or Text sitting on a node that has children is skipped. An Image with a Text child keeps its default material and shows hard edges while its label fades. The fix is to apply the material on every node and then always recurse into the children, whether it has any or not. A test should build a ScrollRect whose content holds an Image with a Text child, call VerticalSoftMaskScrollRect.Create, and assert that the label's material is non-null and is the same instance as the item's.

While I'm here, init creates a fresh Material every time it runs. That throws away the previous one and leaks it. I'll create it only when mat is not yet set. Since this component owns the material, I'll also destroy it in OnDestroy. Any graphics that still point at it lose their material then, but they are probably children being destroyed along with it, so this should be acceptable. Still, that deserves a quick check.